The RFID setup code in the label printer implementation is harder to read than it needs to be. The enum-membership checks in setupRFID and writeRFID wrap Enum.GetValues in an IEnumerable cast, and they pull in System.Collections only for that cast. In setEPCDataStructure, a variable named fieldCount actually holds the sum of the comma-separated field sizes, so the comparison with totalSize looks wrong at first glance. I want these spots cleaned up so the intent is obvious, in line with the matching cleanup in the sibling barcode files. Every result code, accepted input and exception must stay exactly as it is today.

Right now, setupRFID and writeRFID validate their arguments by taking Enum.GetValues for MPosLabelRfidTransponderType or MPosLabelRfidDataType. They cast the result to IEnumerable, call Cast<int>(), and test whether any value matches. If nothing matches, they log and return MPOS_FAIL_INVALID_PARAMETER. The cast does nothing. Enum.GetValues returns an Array, Array already implements the non-generic IEnumerable, and Cast<T> is a LINQ extension on that interface, so it binds without the cast. The cast is also the only reason for the System.Collections using directive, and I can drop that too. The sibling barcode files get the same treatment, so the style becomes the same across files.

In setEPCDataStructure, the code splits fieldSizes on commas, parses each segment with int.Parse, adds the segments together, and compares the sum with totalSize. The name fieldCount suggests it counts fields. Someone reading it could easily think the check compares a number of fields against a byte total. I am renaming it to fieldSizeTotal to describe what it holds. I am deliberately not touching the debug text "fieldCount = ". It is a log string, so changing it adds nothing to the rename and would alter output that someone may be grepping for.

None of this should change behavior, and I have to make sure it doesn't. The existing comment still holds: a null fieldSizes, an empty segment such as "8,,8", or a non-numeric segment still throws from Split or int.Parse and is not turned into a result code. The cast to (int)Result.MPOS_FAIL_INVALID_PARAMETER in this file stays as it is. Other files are moving to bare MPosResult returns, but that is a separate concern and I am not mixing it in here. After removing the using, I need to compile and check that nothing else in this file relied on System.Collections.

Tests should pin down the existing contract. setupRFID should accept every defined transponder type and reject a value outside the enum with MPOS_FAIL_INVALID_PARAMETER. writeRFID should do the same for data types. setEPCDataStructure should succeed when the sizes sum to totalSize, return MPOS_FAIL_INVALID_PARAMETER when they don't, and still throw on malformed input.